The market tests leave several player-facing behaviours only loosely checked. Nothing covers a weapon purchase that the server refuses. In that case the player should get an "Oops!" dialog, and the owned count, gold and inventory should stay as they were. The item-pack test only checks that the VIP tier-up dialog appears. It does not check the tier it shows or that its gift button leads to the gifts screen. The battle army-info test only counts the attacker grid's children. It should check each entry's count and the item details popup. Tighter tests here would catch regressions a player would notice.

Right now the market tests mostly check the happy path. The purchase tests tap an item in the weapons grid, buy through MultiPurchaseDlg, and assert the new count and the lower gold. Nothing checks what happens when the server answers the purchase with an error. That is the case where a client could wrongly update its local state before the server confirms. So I want a test that makes a copy of the data and writes an answer for "dp/f" carrying an error (i8 "5005", i161 "5002", i55 "{{5}}"), using the file-based Answer helper. It then launches, opens weapons and buys the first item. After running the host for a second, it checks four things: the CommonDialog title reads "Oops!", the owned label still shows "10", gold is still 15400, and cInventory still counts 10 of item 6001, type 6. Checking the inventory singleton as well as the label matters. A label that stays put while the model changes underneath is exactly the sort of bug this test should catch.

In the item-pack purchase test, the only check on VipTierUpDialog(Clone) is that it exists. That proves nothing about its content or its button. I'll drop the existence check and read the badgeNumber label instead, expecting "V2", since that already fails if the dialog is missing. Then I'll tap giftButton, run the host, and assert three things: the tier-up dialog is gone, Market(Clone) has closed, and Gifts(Clone) is open. The market closing is worth pinning. Opening the gifts screen over the market would leave two stacked views, and this test should fail in that case.

The army-info test asserts that attackerGrid has two children. A grid with two empty or wrongly filled cells would pass that. I'll replace it with the itemCount labels of the two entries, "x10" and "x8". The second cell's path ends in "(Clone)(Clone)", which is odd, but it is how that object is named, so I'll use it as is. After that the test taps the first entry, expects CrateItemInfo(Clone) to show "Iron Sword", closes it, and checks that it is gone. The help-button checks that follow stay as they are.

These are test-only changes. The one thing to confirm while running them is whether the game already behaves this way on a refused purchase and on the gift button. If not, the game code needs fixing rather than the tests being relaxed.